Limit warning emails for frequency setups keep going out over and over once a level passes the warning percentage, when one warning per period is expected. Also, when a daily or monthly level resets to zero, the time of that reset is not recorded, so the period tracking drifts.

The warning block runs whenever the level is not over the limit, EnableLimitWarning is on, and WithinPercentValue is set. It then fires if percent is at or above that whole-percent value. Nothing in that condition looks at whether a warning already went out, so every later pass at 80% or more sends the email again. The setup already has LimitWarningEmailSent. Probably it gets set after a send and cleared on reset, but that still needs a check. I'll skip the whole block when it is true, not just the send. It is nullable, so I test against true, which lets null still warn.

In the reset branch, CurrentLevel goes to zero, but PreviousLevelResetDateTime is never stamped. I'll set it to DateTime.Now only for the Daily and Monthly HazFrequencyType values, since those periods are measured from the last reset. Other types keep their current behaviour.

Tests should cover two cases. The first is a second pass above the threshold, which should send no new email. The second is a daily or monthly reset, which should update the timestamp, while other types leave it alone.